The ice-element attacks of the XnEffect character do not fade their overlay materials the way they should. In 纠缠冰刃, 劈风斩月, 龙卷风袭刃, 冰盾 and 冰雪天晶, the two ice overlay objects are meant to ease their alpha smoothly toward a faint value while the attack plays. Instead, their transparency follows whatever the fire overlays currently hold. As a result, the ice glow can jump, lag or never settle, depending on the state the fire effect was last left in. Each ice overlay should fade from its own current alpha, independent of the fire effect.

In the `gongji01` through `gongji05` branches of XnEffect, each ice skill has a guard that checks whether the animation time is under 5.5f. Inside that guard, the code sets `_Alpha` on `pofangcaizhi_bing1` and `pofangcaizhi_bing2`. The value comes from `Mathf.Lerp(current, 0.2f, Time.deltaTime*3f)`, followed by `SetActive(true)` on both objects. The idea is a per-frame exponential ease: read this frame's alpha, move a fraction of the way toward 0.2, write it back. That only works if the value being read is the same one being written.

Here it is not. The "current" value is read from `pofangcaizhi_huo1` and `pofangcaizhi_huo2`, the fire overlays, and then written onto the ice overlays. The ice alpha never feeds back into itself. Each frame it is set to "slightly closer to 0.2 than the fire alpha". If the fire alpha is sitting still at some other value, the ice alpha freezes near that value rather than converging. The same mismatched pair appears, copied identically, in all five ice skills. That strongly suggests a copy-paste from the fire branches where the names were only partly renamed.

The fix is to read from the same renderer being written: `bing1` reads `bing1`, and `bing2` reads `bing2`, in every one of the five places. I considered factoring this into a helper that takes a GameObject and does the read-lerp-write. It would prevent this class of mistake from recurring. However, the surrounding code repeats this pattern inline everywhere, probably also for the fire branches, and a narrow correction keeps the behaviour change easy to review. So I keep the structure and only correct the source object.

Edge cases to keep in mind start with `GetComponent<Renderer>().material`. It instantiates a per-object material copy on first access, so reading and writing through it on the same object is consistent. Before this correction, accessing `huo1`/`huo2` here would also have created material instances on the fire objects even during ice skills; that side effect now goes away in these branches. The ice objects are activated after the alpha write, so the read happens while they may still be inactive. Material properties are still readable in that state, so the first frame simply starts from whatever alpha the ice material currently holds. If that value was left at something other than the intended start by an earlier skill or by whatever fades it out past 5.5f, the ease now starts from there. That is the expected behaviour for a continuous fade. The lerp factor `Time.deltaTime*3f` is unchanged, so the rate stays frame-rate-dependent as before.

Nothing else should need to change for this. The branches after the 5.5f threshold, and the fire-skill branches, still need a look to confirm they read and write the same object. If they share the mismatch, they would show the same symptom.

A test, or a manual check in a scene, should pin down a few things. First, with the fire overlays held at some fixed alpha like 1.0, running any of the five ice skills should bring `bing1` and `bing2` `_Alpha` monotonically toward 0.2 over successive frames. Second, the ice alpha should be independent of the fire value. Third, the fire materials' alpha should be untouched by these branches. Stepping a few frames with a fixed deltaTime and checking that the ice value strictly decreases toward 0.2 from a higher start would be enough to catch a regression.